On this form the Lock and Export buttons do the wrong things. Clicking Lock runs the Activate action, and clicking Export runs the Lock action. Each button should do what its label says, and Export should behave the same as the toolbar's Export button. Until then, users get surprising results.

In the designer's InitializeComponent wiring, buttonLock.Click is subscribed to buttonActivate_Click and buttonExport.Click is subscribed to buttonLock_Click. The handlers seem to have been attached one button off. So Lock fires the activation path and Export fires the lock path, and nothing on the button reaches any export code. The handlers already exist, so the fix is only the wiring. buttonLock should point at buttonLock_Click. buttonExport should reuse toolStripButtonExport_Click, because that handler already holds the export logic for the toolbar. Writing a second export handler would duplicate that code and let the two drift apart.

One thing I need to check is whether toolStripButtonExport_Click uses its sender, for example by casting it to a ToolStripButton. When a plain Button is the sender, such a cast could break. I also want to confirm that buttonActivate still has its own Click subscription elsewhere and that none of these handlers ends up attached twice. A test should click Lock, Export and Activate and confirm that each one runs exactly its own action, once.